The add-in no longer builds against the current MindManager interop library. The marker group type names it uses for priority, percent-complete, category, single text label and text colour no longer exist there, so every reference to them fails to compile. Several other classes have the same problem. I want this class to build against the current interop again, with the same behaviour as before. Task detection must still leave out the priority, percentage and resource legend topics, and the diagnostic dump must still report each legend type.

This class decides several task-related properties by asking whether the wrapped topic is a marker legend of a given group type. IsPartTask returns False for real tasks and for the percentage, priority and resource legend topics. IsATask requires a readable percentage and excludes the percentage legend topic. f_HasTaskPriority and f_NoTaskPriority both return False for the priority legend topic. A long debug routine then prints the result of IsMarkerLegendByType for every group type it knows. All of these calls name members of MindManager.Interop.MmMapMarkerGroupType that the interop no longer defines: mmMapMarkerGroupTypePercentageComplete, mmMapMarkerGroupTypePriority, mmMapMarkerGroupTypeCategory, mmMapMarkerGroupTypeSingleTextLabel and mmMapMarkerGroupTypeTextColor.

The cause is the interop naming, not the logic. The fix is to point each call at the member that now carries the same meaning. I use the same mapping that the other classes are moving to. Percent-complete becomes mmMapMarkerGroupTypeTaskPercentage and priority becomes mmMapMarkerGroupTypeTaskPriority, which matches frmImportMarker, clsMarker and clsMapMarkerSet. Category becomes mmMapMarkerGroupTypeTextLabel, which matches how clsMarker now treats its category case. Single text label becomes mmMapMarkerGroupTypeTag, and text colour becomes mmMapMarkerGroupTypeFontColor. The Resource, FillColor, Icon, SingleIcon and TextLabel references still compile, so I leave them alone.

I could add a local alias layer or constants that translate the old names. That would hide the rename in one place, but every other class is moving straight to the interop names, so a private translation here would be a second vocabulary nobody else uses. Referencing the interop members directly keeps this class consistent with clsMarker and clsMapMarkerSet.

In the debug dump I keep the printed captions as they are and change only the enum passed to IsMarkerLegendByType. One consequence needs a follow-up look: the line captioned Category now queries mmMapMarkerGroupTypeTextLabel, which is the same member the existing TextLabel line queries. The dump will therefore show two identical results under different captions, and the captions still use the old names. I also notice that IsATask caches its result in a Static local. That stays exactly as it is; I am only renaming the enum member inside that expression, and I am not changing when it is evaluated.

The main risk is semantic rather than syntactic. A wrong member would still compile and would silently change which topics count as tasks. So the priority and percentage mappings deserve the most care, because they gate IsATask, IsPartTask, HasTaskPriority and NoTaskPriority. The other classes agree on TaskPriority and TaskPercentage, which gives me some confidence there. The Tag and FontColor mappings only affect diagnostic output in this file. Other places in the project that still use old names, for example elsewhere in clsMarker beyond the parts being edited, probably need the same treatment before the whole solution builds.

A test should build against the current interop and then check a map containing legend topics. The percentage legend topic should report IsATask False and IsPartTask False even though it carries a percentage. The priority legend topic should report both HasTaskPriority and NoTaskPriority False. An ordinary topic with a percentage of zero or more should still be a task. A non-task topic with task data should still be a part task. Finally, the debug dump should run without error and print a line for each listed type.